The order-saving routine builds two insert statements with names that say nothing about how they differ, plus a third, misspelled name for the one chosen as a fallback. Anyone reading it has to reread the SQL to tell the external-ID lookup insert from the plain one. The sibling save routines in this namespace have the same problem. I want these names to state which id-resolution mode each insert uses, the typo fixed, and the naming made consistent across the save routines, with no change at all to the SQL that runs.

SaveEat in this class builds two insert strings up front. The first resolves user_id, menu_id and kind_id through subselects on the users, menu and kinds tables by company_id and the external ids, writing "is null" when an external id is 0. The second inserts the internal ids directly from parameters. A third variable picks one of the two from SaveWithExternId before the status is touched, so that when an update later finds no existing row, the fallback insert resolves ids the same way the update did. The code reads correctly, but the names insertSql, insertSql2 and insertQuerry force a reader to open the SQL to know which is which, and the third one is misspelled.

The cause is purely naming. The mode distinction these strings encode, with or without extern id, is the thing every branch of the method turns on: the SaveWithExternId path sets the status to Changed before its New test, so its assignment of the first insert never runs, the other path assigns the second for a New status, and the fallback in the count-check block uses the pre-chosen one. So I am renaming them to insertWithExternId, insertWithoutExternId and insertQuery. I considered folding the choice into a helper that returns the right string, but that would move the logic around for no gain and make the comparison with the sibling classes harder. A plain rename keeps the structure identical and is trivially reviewable.

The same pattern appears in the save methods for papers, menu and users_join_groups, each with its own opaque names: numbered insertStatement variants, a menu insert whose name claims it is for a zero extern id when it actually handles any extern id, and sqlAdd with its numbered siblings. I am applying the same with/without-extern-id vocabulary there so the four methods read alike, keeping the existing names of the chosen variables where they already describe the role (insertStatement, queryInsertBasedOnExtParameter) and giving the users_join_groups one a name that says it is the fallback.

The main risk is a missed reference. In SaveEat the names occur in the declarations, in the two New-status assignments, in the fallback CommandText assignment and in the comment above it that mentions insertQuerry by name; all of these have to move together or the build breaks or the comment goes stale. The compiler catches the code references, but I need to check the comments by hand. None of the SQL text, parameter names or branch conditions should change.

Since behaviour is meant to be identical, a test should pin that down rather than anything new: for SaveWithExternId true and false, a New order should issue the matching insert form, and a Changed order whose update finds no row should fall back to the insert of the same mode and set Id from the returned order_id. Running the existing save paths for orders, papers, menu and group membership before and after and comparing the issued SQL would confirm nothing moved.